The game scripts are full of dead and redundant code that clutters the Unity console with compiler warnings and makes the logic harder to read. There are locals that are assigned but never used, a caught exception that is only "used" through a pointless ToString call, additions of a zero vector, String.Format calls with no arguments, boolean expressions padded with "&& true", and stray double semicolons. I want this noise gone so that real warnings stand out and the code reads plainly. Nothing the player sees may change: the same roads, button materials, failure texts and movement rules.

In GameManager most of the redundancy is clearly a no-op. Adding new Vector3(0f, 0f, 0f) to newPos before each intersection Instantiate leaves the position unchanged, so I can drop those assignments and keep the four rotation branches as they are. String.Format("Out of fuel") has no placeholders and no braces, so a plain literal gives the same text. String.Format("") becomes String.Empty. In the map tag parsing, the catch (Exception e) exists only to call e.ToString(), which discards its result and is there only to quiet the unused-variable warning. A bare catch that still sets longError and breaks keeps the behaviour. It is in fact slightly broader, but nothing besides the index overrun is expected inside that try.

The one change I need to check carefully is the button loop. At i == 9 it reassigns m1 from go.GetComponent<MeshRenderer>() and then sets ButtonsMat[10]. Dropping that reassignment is only safe if m1 already points at that same go's MeshRenderer earlier in the same iteration. I still need to look at the loop body above to confirm this. If m1 refers to anything else, the material would land on the wrong renderer.

The other scripts get the same treatment. Colectivo and PlayerCar both read transform.rotation into locals (currentRotation and rotation) that are never used, so those go. Colectivo's four rb.velocity zeroing assignments each end in ";;". In StreetInfo the "&& true" on canGoToRight, canGoToLeft, canGoToUp and canGoToDown changes nothing logically. The vertical checks still block on both ' ' and '=', and the sideways checks block only on ' '. No existing test covers this, but a quick play-through should confirm the results. The button at index 9 must still show ButtonsMat[10], and intersections must keep their four orientations. The fail screen must read "Out of fuel" below 1 fuel and be empty otherwise. A map with an overlong tag must still set longError, and the console should show fewer warnings.